When a yearly or monthly recurrence rule has no interval, calendar sync stores a repeat gap of 0 on the custom template. That gives a nonsensical recurrence. Such rules should be treated as repeating every single year or month, since an omitted interval means that.

In the CalendarSync code, the yearly and monthly branches set the IterationType and then copy rrule.Interval straight into customTemplate.Interruption. When the incoming rule omits INTERVAL, the parsed Interval is 0, so we end up with a template that repeats "every 0 years" or "every 0 months". Downstream, that probably breaks occurrence generation or shows up as an invalid value. The recurrence standard defines a missing interval as 1, so the fix is to normalise 0 to 1 right after the assignment in both branches. I'm doing this at the point of mapping and not in a shared helper. The two branches are already written out separately, and the change is small.

I should check whether other branches, such as weekly or daily, if they exist, copy Interval the same way and need the same guard. Tests should feed a yearly rule and a monthly rule without an interval and assert that Interruption is 1. They should also confirm that an explicit interval like 3 passes through unchanged.